The report viewer form builds its main table itself whenever R_SQL is non-empty, running a bare query string from inside the form. Elsewhere, queries are run by the callers with their values passed as parameters. The viewer should only show or print the tables it is handed, with data fetching left entirely to the caller.

Right now FR_Goster_Load loads R_DOSYA and then, if R_SQL is not empty, replaces R_VERI with the result of SQL_TABLO(R_SQL, "VERI", True, True, True) before registering it as VERI. Any other tables come from R_VERI1 to R_VERI5, however many R_TUR names. So the form has two roles: showing data, and also fetching it from a SQL string that the caller has assembled. That does not fit how the rest of the code is moving, where queries go through one shared parameterised helper that returns a table. I'm removing the R_SQL branch and the sentence about it in the summary, so the form just registers whatever R_VERI it receives.

The risk is any caller that still sets R_SQL and expects the form to fill R_VERI. After this, R_SQL has no effect, and R_VERI stays whatever the caller set, possibly nothing. Those callers need checking, and each one should run its own query through the shared helper and pass the table as R_VERI. It's also worth checking whether R_SQL is still used anywhere at all. A test should confirm that a caller-supplied R_VERI is registered as VERI unchanged, even when R_SQL is set, and that the VERI1 to VERI5 registration driven by R_TUR behaves as before.